The slow-oscilloscope recording tests overlap and leave gaps. One test checks that recorded values follow the input, but only loosely: a sample count and approximate first and last values. The other checks repeated recordings at a fixed interval but never looks at the values. A recording that repeats stale values or mislabels samples could pass both. I want a single test that pins down both the sample times and the exact values in every recording, without adding run time. Separately, the timer-input check only shows the input going false at a negative voltage. It should also show that it becomes true again.

Right now SlowRecordingCollectsValuesThatFollowTheInput records once at a 0.1 interval. It switches the simulated voltage from 1 to 2 halfway through. Then it asserts at least six values, matching lengths of values and times, the first value near 1, the last near 2, and a final time above 0.9. RepeatedSlowRecordingsEachTakeValuesAtTheIntervalAskedFor records twice at a 0.5 interval. It checks that elapsed time is positive and that the rounded times are exactly 0, 0.5 and 1. It never checks the values, so a second recording that returns values from the first, or values shifted against their times, would go unnoticed.

I want to fold these into one test that keeps the 0.5 interval and the two-recording loop, and checks values exactly. At the start of each pass I set the voltage to 1. I start the oscilloscope and sleep 300 ms, so the change lands before the 0.5 sample. Then I set the voltage to 2 and sleep 950 ms before stopping. The sample at 0 must read 1 and the samples at 0.5 and 1 must read 2. Rounding to two decimals absorbs quantisation at range index 3, which I keep from the first test. Resetting the voltage to 1 at the top of the loop matters. Otherwise the second recording would start at 2 and could not show that it samples fresh data and is not replaying the end of the first. The merge also drops the separate 1.2 s of sleeping the first test needed.

One risk is timing. Stopping at roughly 1.25 s must give exactly three samples, no more and no fewer. The times assertion already relied on that. I'm also switching System.Math.Round to Math.Round for both assertions, which presumably compiles because the file already imports System.

In the timer-input test, the check ends after a -1 V signal reads false from GetTimerInput(0, 0). I'll set the signal back to 1 and assert true. That shows the input tracks the level in both directions and isn't stuck after the first transition.